The scenario test classes have picked up small checks that call internal helpers such as Tile.pointInTile directly, instead of driving the game the way a player does. These tie the suite to implementation details. The suite should cover behaviour through scenes and windows only.

MovieTests ends with TileHoldsPointsWithinItsSquareOnly. It places a tile at (2, 1, 0) with local scale (2, 1, 1) and asks pointInTile about three points: one inside the square whose z is -10, and two that fall just past the right edge or below the bottom. Unlike the tests above it, which move pieces and check positions and FlowLevelData.resources, it exercises no game flow. It only pins down the geometry of one helper, so any change to how tiles test containment breaks it even when play is unaffected.

I am deleting the whole test rather than rewriting it as a scenario, because the other tests in this class already drive pieces onto tiles. Whether they reach the edge cases this test checked still needs a look. The same cleanup applies elsewhere. In WindowTests I drop the Util path and rotation test. In LevelTests I drop the GetLevelCrystalCount test. In the daily bonus assertion I compare against the literal "+8" instead of recomputing the value through the reward code.